Placing a conditional order (条件单) on a basket in the credit module does not produce one conditional order per basket member. The basket loop only checks whether members support fast conditional orders and asks for confirmation. It never collects an order for each stock. Submitting a basket, such as the 我的持仓 basket triggered at a price, should create a conditional order for every item in it.

In the basket branch, the loop over basketItemDatas looks up each member with presenter.FindCacheStock. Unless the selected order price type is one of the two exempt ones, it sets flag when a cached security disallows fast conditional orders. Nothing in that loop adds to inputParams, so the basket's per-item orders probably never reach OnCreateCondOrder. The fix is to build each member's parameters inside the same loop with MakeupCondOrderBasketInputParam. It takes the item's StockID, ExchangeID and Volume plus the shared trigger, price and time settings. I discard its out security because this path already does its own cache lookup for the prompt. Collecting in the loop also keeps one pass and one prompt. Declining the prompt still aborts the whole basket.

Members missing from the cache must still get parameters; they are only skipped for the prompt count. The comment needs to say that. The sibling conditional control has the same loop, and it checked LKCreditSecurity rather than each item's security. It should collect per item too and use the security returned for that item. A test should open 条件单 and select 我的持仓 in basket mode with a trigger of 10.2. After insert, answering Yes, it should assert that the created params list exactly 600000.